This code is cluttered with casts that do nothing and with names that are cryptic or misspelled, which makes it harder to read and review. Tidy it up so the intent is clear, without changing anything the program does.

Two spots in this file carry casts that seem to add nothing. The final-guess check in the packet search casts LoadedPacketIdx to Int64 before comparing it with packetNr. If LoadedPacketIdx is an unsigned 32-bit value and packetNr is a 64-bit value, C# widens it implicitly, so the cast only adds noise. In the bit-stream padding code, CreateBitStream receives (uint)i, and i is probably already uint. I will drop both casts. I am not changing the narrowing (UInt32)lo cast, because that one does real work.

This is a pure readability pass, done alongside renames and cast cleanups elsewhere. The risk is that a removed cast was quietly changing overload choice or a signed/unsigned comparison. I need to confirm the declared types of LoadedPacketIdx, packetNr, i and the CreateBitStream parameter, and check that the build has no new warnings. A test should show that lookups by packet number still land on the same packet and that the padded bit stream is byte-identical.